Renaming a map folder from the control panel does not stick. The EditFolder action sets the new name on the container it loaded, but nothing saves it, so the map index keeps showing the old name. Users need folder renames to persist.

Today the controller loads the container, casts it to AssetContainerDto and assigns newName to it. That object is a detached DTO. The assets service has Move and MoveContainer but no way to write a container's name back, so the rename is lost. I'll add a service method that takes the executing identity, the hub id and the updated DTO. It checks permission with the same CrudDashboardGroup operation against the hub, loads the AssetContainer by update.Id, and returns "Permission denied." when the container is missing or belongs to a different hub. Otherwise it sets Name, calls UpdateConstraints, saves, and returns null on success or the logged exception text on failure, like the other methods.

I'm accepting a DTO rather than just a name so the method can carry more fields later. It still writes only Name, though. The interface needs the new member with a summary, the contract comment needs updating, and the controller has to assign the returned error string so the existing error check applies. The integration test should create a folder, post to EditFolder, expect "Container was successfully updated.", wait for indexes, and confirm the new name appears on the map index.